The employee validation before a payroll run raises message 11030 for every employee who is liable for AHV and ALV in the usual way and has no pensioner payslip in the year. Since that describes almost everyone, no payroll run can pass the validation at all, and users are blocked from paying wages. Normally liable employees should pass this validation. Message 11030 should no longer be raised just because an employee's obligation is ordinary full AHV/ALV liability, so payroll runs can go ahead again.

The employee validation calls AOLOLohndatenErstellen.GetAHVPflichtigkeit with the run type, year, period, wage payment type, birth date, sex, insurance and entry/exit date. It raises 11030 when the returned AHVALVPlichtigkeit equals AALEnumAHVALVPflichtig.Pflichtig and CountRetner finds no pensioner payslip for the employee in that year. In the enum, AHV_ALV is declared as an alias of Pflichtig. So the check matches the ordinary liability that the calculation hands out for nearly every employee. Anyone without a pensioner payslip is refused, and that is exactly the failure users see.

I don't want to delete the check or bend CountRetner. The check has a narrow purpose: from 2024, no special case, no pensioner payslip in the year. The trouble is that its target value is the same as the everyday one. So I will give AHV_ALV its own value, 5, in the enum, which nothing the calculation computes carries. The condition here will then compare against AHV_ALV instead of Pflichtig. The comment at the check can simply point to the enum member, and the enum comment will explain the meaning. AHV stays an alias of Retenbezueger, so the wage-after-exit page that reads AHV keeps its meaning.

AHV_ALV changes numerically from Pflichtig to 5, so every other reader of AHV_ALV needs a look: switches, comparisons, or values that may be stored or mapped as integers. Any of them would now behave differently. It also still needs checking whether some path of GetAHVPflichtigkeit is meant to produce AHV_ALV. If none does, 11030 can no longer be triggered from here. A test should pin down that an employee liable as usual, with no pensioner payslip in the year, gets no 11030 and the validation passes. It should also confirm that pensioner cases and the wage-after-exit page still behave as before.